Several geoscape source files carry using directives for namespaces they never reference, such as view data objects, haven panel controllers, modding and tactical core. This clutters the imports and ties core logic to UI and modding namespaces it doesn't need. Remove the unused imports and keep the build compiling.

This file imports PhoenixPoint.Geoscape.View.DataObjects, PhoenixPoint.Geoscape.Levels.Sites, the HavenPanel view controllers, PhoenixPoint.Modding and PhoenixPoint.Tactical.Core. As far as I can tell the body uses none of them. The other directives, for Geoscape.Core, Geoscape.View, ViewModules, Tactical.Levels and the rest, stay in place. A sibling file has nearly the same import block with the same dead entries, so I will clean both the same way. Other geoscape files have their own stale imports, such as the Prompt and AbilityButton controllers, interception and modding, and I'll handle them in the same pass.

The risk is that a type or extension method quietly resolves through one of these namespaces. Before I delete each directive I need to grep the file for its types, because some types the code uses may only be reachable through them. If they are, they have to live somewhere else first. It also looks like a few helper types and the attack-schedule type need to exist in Geoscape.Core so nothing depends on the dropped imports. The check that matters is a clean build with no new unresolved-symbol errors and no change in behaviour.